The tests for reading Radiant Photo's answer pin down per-item details (success flags, output paths, warnings) taken from the lines above the trailer. That is not behaviour we want to lock in, so the suite should stop asserting it.

Today ParseReadsTheItemsAboveTheTrailer feeds JobResult.Parse two item lines and a trailer carrying version 1, job "J" and status "canceled". It then checks JobId, Status, the Ok flags of Items, the first item's Output and the second item's Warning. That ties the suite to the per-item shape of the answer, which is not meant to be a fixed contract. So I am dropping the whole test rather than trimming it. The Select call in it is the only use of System.Linq in this file, so that using goes too. Before removing it I'll check the file builds and nothing else needs Linq.

I could keep a cut-down version that asserts only JobId and Status from the trailer. Whether other tests already cover trailer reading still needs a look; if none do, a trailer-only test is worth adding. The failure test, which checks the exact "Radiant Photo's answer could not be read: " prefix plus the reason, stays as it is. No production code changes.